The constraint rules keep casting `INode` and `IRecord` values to `INodePath` before calling `GetRecSetOfTopLevel`, `GetField` or `GetFieldNotNull`. These casts are noise and hide what the rule actually checks. The aim is to make these lookups read directly on the node or record while every rule keeps its current result.

In `MessageMaxLength_ItemValue` the code takes `self` and casts it with `as INodePath` to fetch the first `VirtualRadioOptions` record. It then does the same `as INodePath` cast on that record before `GetFieldNotNull<IBoolField>("OPTIONS_CFS_TMSMAXSEND280")`. Rules for DMR3 channels, conventional personality, sites and telemetry use the same idiom, some with `as` and some with a hard cast. A single approach for all of them is better than tidying each file its own way. The lookups can be called directly on `INode` and `IRecord`, probably as extension methods or interface members, so the casts can go. I need to confirm that this resolution exists for every call site before I drop any cast.

The behaviour must not move. The `as` form would pass null to the callee when the cast failed, so a test should check that the message length rule still rejects `LONG` when the option is false and allows it when true. The `record != null` guard and the `[0]` indexing stay as they are. I also have to update the other constraint files that use the same idiom, so no `INodePath` cast is left behind.